The command interface can't show or hide images in a document. Scripts and users can already run commands like "Scale Document" and "Remove Unused Products" by name, but image visibility can only be changed interactively. An "Images" command should turn images on, turn them off, or toggle them.

The command dispatcher is a switch on the command name. Each case that takes an argument reads it from p1, acts on doc, and returns true on success or false on bad input. Some cases go through doc.AddAndDo with a DoingObj so they can be undone. "Remove Unused Products" calls a document method directly. Image visibility is a document property, doc.ShowImages. I treat it as a view setting, not an edit, so I set it directly rather than wrapping it in an undoable DoingObj. I still need to check how ShowImages triggers a redraw.

The argument is trimmed. It can be "On" or "Off", matched case-insensitively, or blank, which toggles the current value. Any other text returns false without touching the document, so a typo doesn't silently flip the state. Tests should cover both explicit states in mixed case, a toggle from each starting value, surrounding whitespace, and an unknown word leaving ShowImages unchanged and returning false.